The word-of-the-day reconnection test is too weak once the "go there" button is clicked. It only checks that some gazette popup node appears and that the gazette endpoint gets asked within a timeout. It never checks that the headlines actually show. It should prove that the gazette opens showing the article's title and subtitle, with exactly one request. The check after the news link's "go there" should be just as strict.

Right now, after clicking the word of the day's main button, the test waits for any line under "AMPopupManager/Gazette/". Then it polls until `RequestsTo("/1/gazette")` has length 1. A gazette that opens empty or broken still passes that, because the popup node exists and the request went out. What I want to pin down is the rendered content. So I wait for the title label "Pilots strike in Europe". Then I take the screen text that `WaitFor` returns and assert that one of its lines is under "AMPopupManager/Gazette/" and ends with the subtitle label "Flights delayed at every hub". This ties the subtitle to the gazette popup, not some other place in the scene. I'm assuming `WaitFor` returns the dump text; I should confirm that in the test helper.

Once the title is on screen, the request has already completed. So the polling `Until` can become a plain `Assert.Single` on the gazette requests, which also catches a duplicate fetch. Matching only on the title could in theory succeed against a stale copy, so the subtitle check also anchors to the popup path. For the second opening, through the news's "go there", I keep the existing `Until` check that the request count reaches 2. I replace the generic gazette wait with the same title wait, so both paths prove the headlines are shown.